Several variable names in this file say something other than what the variables hold. The array of chain control points is named `Catman`. The angle each chain segment is drawn at is named `height`, but it comes from an Atan2 call and is passed as the sprite's rotation. Anyone reading the barrel-chain update or draw code is misled and has to trace the values to learn what they are. These names should describe their contents. This is part of a wider naming cleanup across the game. Behaviour and rendering must not change.

In the update path, the `Vector2[4]` field `Catman` is filled each frame. Element 1 is sampled from `xCurve`/`yCurve` at a quarter of `_barrelVal`, element 2 at three quarters, and element 3 is set to `_barrelPosition`. The existing comment already calls these chain control points, so the name `Catman` tells the reader nothing and conflicts with that comment. In `DrawBackground`, the loop walks along the chain, keeps the previous point, and computes `Math.Atan2(dy, dx) + MathHelper.PiOver2`. That angle is stored in a float called `height` and passed in the rotation slot of `sb.Draw`. The value is an angle in radians, not a height.

I'm only renaming: `Catman` becomes `chainPoints` and `height` becomes `rotation`. I'm not restructuring the chain maths or pulling the control-point sampling into a helper. Keeping it to renames means behaviour provably stays identical. `Catman` is a private field, but I still need to search the project for any other references before renaming it. Element 0 of the array is never assigned in the lines I'm touching, so it probably stays at its default. I'll leave it as it is rather than guess at intent. `height` is local to the draw method, so renaming it is self-contained. The same kind of cleanup is happening in other files: a misnamed `gravity` that is really a particle velocity, `originSize` becoming `healthSize`, and `Modes` becoming `CharNames`. That last one is public and indexed from other classes, so every reference to it has to be updated in the same pass or the build breaks.

There is no new logic to test. The check is that the project compiles, with no dangling `Catman`, `height` or `Modes` references. A quick look at the barrel stage should show the chain swinging and angled exactly as before.